LevelGrid has two problems. Its indexer accessor hands out a raw pointer to an element of the backing array, which forces unsafe code on every caller and outlives the fixed scope that produced it. Its == and != operators also throw a NullReferenceException when either operand is null, so an ordinary null check on a grid crashes. Callers need in-place element access without unsafe code, and null comparisons should give the normal answer.

Right now get_val pins NullBasedArray[param-0] inside a fixed block and returns the pointer. Once the method returns, the pin is released and the GC may move the array, so callers hold a pointer that can dangle. They also have to be unsafe to use it. A ref return gives the same in-place mutation of the struct element and keeps it tracked by the GC. Returning a copy would lose that mutation, and set_val already covers whole-value assignment. Callers that dereference levelGridRecord* probably need changing to ref locals or direct member access. That still needs a look across the project.

The operators go straight into a.NullBasedArray and b.NullBasedArray, so `grid == null` throws. I'll short-circuit on ReferenceEquals(a, b) first, which handles both-null and same-instance. Then I'll return false from == (true from !=) if exactly one side is null. I use ReferenceEquals rather than == inside the operators to avoid recursing. Tests should cover null==null, grid==null in both directions, a grid compared to itself, and that writing through get_val's ref changes the stored element.